The chart code works out each tick's value and formats it in three separate places: once to measure the Y tick column widths, once for the X tick labels, and once for the Y tick labels. If one of these is ever tweaked (the number format or the step count), measured widths and drawn labels will quietly disagree and labels will clip or be misaligned. I want tick label text to come from one definition, so the widths reserved always match the text drawn. The output should look exactly as it does today.

Today the layout pass loops t from 0 to 5 and measures `(yLo[s] + t * (yHi[s] - yLo[s]) / 5).ToString("0.######")` to fill `tickWidth[s]`. The drawing pass later builds `xText` from xLo/xHi and `yText` from yLo[s]/yHi[s] with the same expression and format string. The three copies agree now, but nothing ties them together. `tickWidth` only stays correct because the measured string is character for character the drawn string. The plot's left margin depends on those widths, so drift would show up as overlapping or clipped Y labels.

I'll add a small static helper next to `Widen` that takes lo, hi and the tick index t and returns the formatted value. The measuring loop and both draw sites will call it. I'm keeping the five-division interval and the "0.######" format exactly as they are, so up to six decimals with no trailing zeros, and the arithmetic order is unchanged. That way the output stays identical. Leaving the divisor at 5 inside the helper matches how px and py are positioned with `/ 5` at the draw sites. Parameterising the division count would invite a mismatch with those positions, so I'm not doing that now. The format still goes through the current culture, just as before.

There is nothing else to adjust, since all three sites are in this file. A test should render ticks for a few ranges and check that the helper's text at t = 0 and t = 5 equals lo and hi formatted the same way. Useful ranges include a widened flat range and fractional values that need all six decimals, plus a negative span. It should also check that each measured width equals the drawn label's width plus the 4-pixel pad.